The client-asset captures in the testing helpers can't be assembled yet, because their query steps have no helper methods on the nested helper class to call. They need to pick the client's caravans, and war parties belonging to a leader, from the world party registry. Each entry must be paired with its live party, kept only if that party is still active and has a leader, and ordered by sync id. Heroes are identified by their StringId. Without this, the captures can't tell us which client-owned caravans and war parties actually exist on a given side.

The helper class already turns a war-party registry entry into a pair through CreatePartyPair. That method looks the party up with WorldPartyRegistry.FindRegisteredParty using the entry's SyncId and WorldPartyKind.WarParty. The class also already has the IsWarPartyOfLeader filter. Registry entries no longer carry a party or an Owner field. Callers elsewhere now read Authority and resolve the party through FindRegisteredParty, and the pair accessors are named Entry() and Party(). So every step I write has to go through those accessors, and any party lookup has to go through the registry by sync id.

The query steps of the captures call helpers by short overloaded names, and why they are named that way is unclear to me. I have to supply each one with exactly the name and signature the query expects. Several steps share a body: the active-party check, the sync-id key and the has-leader check each appear more than once. I still give each its own method, so every capture's query keeps its own set of steps. The caravan filter mirrors the war-party filter. An entry counts as a client caravan when its Kind is Caravan and its Authority is LayerKind.Value2, which is the client's owner slot.

I considered reusing CreatePartyPair for caravans, but it hard-codes WorldPartyKind.WarParty, so a caravan sync id would be looked up under the wrong kind. The caravan pair builder therefore passes WorldPartyKind.Caravan itself. For war parties I keep delegating to CreatePartyPair and IsWarPartyOfLeader, so that logic isn't duplicated.

Edge cases follow from the lookup. An entry may have no registered party, so the active and leader checks use null-conditional access and evaluate to false rather than throwing. The non-null pair check makes that drop explicit. Hero ids go through a non-empty string check before they are used. The sync-id key reads Entry(), which is never null for a pair built here. The plain caravan-kind checks ignore Authority, and that is intended for the steps that only separate caravans from other kinds.

A test should pin down several cases. A caravan whose Authority is not Value2 is excluded, and so is a war-party entry. An entry whose party can't be found, or is inactive, is dropped. A leaderless party is rejected. Results come out in sync-id order. Other callers that still reference the old pair accessors probably need a look as well.